Refilling the special item (upgrades and refills, J23–J26) works only when tested from the upgrade screen on its own. Inside a level, the special item's tray has no slots. Its SpecialItem2 object sits among the managers with nothing under it. The kitchens look up the tray as a slot's parent, so a refill bought with gems inside a level cannot fill any dishes. The built level scene should give the special item a real tray of dish slots, so a refill fills every slot with the right product.

Today Build puts "SpecialItem2" in the same object as GameManager, CustomerHandler, LevelHandler and the other managers. The tray logic counts the children of its own transform as slots. On that shared object those children are whatever else gets attached there, not dishes. Kitchens also reach the tray as a slot's parent, so with no slot objects they cannot find it. My plan is to give SpecialItem2 an object of its own with a BoxCollider. Under it go 8 children named "SpecialItem2/#0" to "#7", each carrying ProductDetails, so each one is a dish with its details.

The catch is the children-injection step. Inspector-named objects registered under a "SpecialItem2." key would be built under the tray. They would count as extra slots and break the count. I can't simply stop creating them, because the inspector still names them. So I keep a static Transform, specialItemFields, and reset it to null at the start of every Build. Once the tray exists it points at a sibling holder object. Any object whose key starts with "SpecialItem2." then has its parent moved onto that holder, keeping the local transform. Because of the null check, nothing is moved in scenes without the tray, or in the short window before the holder exists. I should check that the objects the slots need are still found by name once they live beside the tray rather than under it.

The test has to enter a city and open level 1 with the special item unlocked. First it tries a refill one gem short. That must leave the count and the gems unchanged and pause play behind the popup. Then it refills with exact gems. It checks that the tray has maxCountSI2 children, each with ProductDetails ID 11, and that no exceptions were thrown.